When Y-203 is deselected on a New York return, stale data from an earlier run still counts. The IT-203 return still adds the old Y-203 amount into its total. The IT-150 form still marks the Y-203 attachment as present. Deselecting Y-203 should drop both, so the return reflects the current selection and not leftovers.

The test helpers build a return and run a form over it. When PNYY203 is "X" and mFNYY203_0090 holds 100, NewYorkIt203Return probably reads the Y-203 value unconditionally and carries it into mFNY203_2890. In the same way, NewYorkIt150Form probably leaves PNYY203A as it came in, "X", instead of deriving it from whether Y-203 is actually selected. The root cause is that both forms trust stored fields instead of the current selection. What counts as "not selected" depends on how the selection flag is stored. I still need to check that in the New York forms before deciding where to gate.

The fix is to gate the Y-203 contribution and the attachment flag on the selection. Clearing stored values when the user deselects would be more fragile, because old returns would still carry them. The test should pin two things. First, mFNY203_2890 comes out 0 despite the leftover 100. Second, PNYY203A reads false after IT-150 runs.